The new wallet/purchase script and the world-map side menu need to open popups and layers with short calls. Today SceneManager demands every argument: a popup needs a pivot and both callbacks, a layer's parameters must be wrapped in an array by hand, and hiding a layer or changing scene needs an explicit callback. Those calls should compile as the callers write them, with the old full forms still working. Touch-blocking code also needs a shared layer index on SceneManager. Finally, the resume check against the SNS login state should resolve reliably.

SceneManager's helpers are strict. ShowPopup takes a message, pivot, OK callback and cancel callback with no defaults. ShowLayer takes a plain object[], so a caller passing one value, such as the shop's product group, has to build the array itself. HideLayer(Action) and GoToScene(sceneName, preloadApi) force a callback even when none is wanted. The menu's call that opens "ChallengeWorldLayer" with only a name and a hide type, and the shop call that passes a bare productGroup, can't compile against this.

I'll make pivot default to UIWidget.Pivot.Center with both callbacks null, turn ShowLayer's last parameter into params object[], and default the HideLayer action and the GoToScene preload to null. This beats adding overloads. Defaults are filled in at compile time, so every existing full call keeps its meaning and no duplicate code is added. ShowPopup already builds its own array, so it passes through to the params form unchanged. One catch with params: a lone argument that is already an object[] is taken as the array itself rather than wrapped.

I'll also add a nested static class holding a layer index of 10 for touch-blocking use. I'll fully qualify SNS_.SnsState as Zenletia.Support.SNS_.SnsState in the pause/resume check, since the bare name probably doesn't resolve cleanly in this file. Some things still need a look. Do HideLayer's and GoToScene's bodies tolerate a null action or preloadApi? Does a layer opened with no extra arguments cope with an empty param array? That case gives an empty array, not null.

A test should show these things:
- Opening ChallengeWorldLayer from the menu works, with no parameters passed.
- Opening ShopLayer with a product group delivers that group as the first parameter.
- A confirm popup built with defaults gets a centred pivot and null callbacks.
- HideLayer() and GoToScene(name) run without a callback.
- Callers that already pass every argument keep their old behaviour.